The KN503 LBS test package, like its sibling packages, offers only RRC as the signaling protocol in both the normal and the R&D loop. These tests should run over LPP instead, so LPP has to be the only protocol offered in both loops.

Right now the `SignalingProtocolType` enum loop in this package's configurator filters to `SignalingProtocolType.Rrc`. It filters twice: once for the normal selection and again after `.Rnd`. So neither view ever offers anything but RRC. The intended protocol for these positioning tests is LPP. I am making the same switch across the KC111, KC112, KN401 and KN402 packages. In one package the filter still keeps `RrcLpp` next to the new LPP value.

I keep the restrictive R&D filter rather than opening it with `.All()` like the loops above it. The point is to pin the protocol, not to widen it. I also update the comment so it names LPP.

Several sibling packages had comments tying RRC to `SignalingTransport` in `InitializeSettings`. This package's settings probably need a look for the same kind of mismatch.

A test should confirm that both the normal and the R&D enumeration for this package yield exactly LPP.